Only five screens can get past a new-hero showcase today: the summon, the raffle, the theme summon, the soul box and the mail's award popup. Every other screen that shows a new hero has no way to tap through it. That includes the daily card draw, the hero bag, target awards, sign-in, the guide, the main view's and level view's award previews, the seven-day login and the select-rewards popup, plus the summon screen's second showcase. On these screens a draw or reward that grants a hero probably stalls, so flows and tests cannot run past it. Every screen's showcase should be tappable.

Right now the hero showcase gets into a prefab through the per-path entries in the `prefabs` dictionary. Five paths call `HeroShow(p, ...)` there, each with one template path. `Place` first adds a full-view `ViewInfo` if the path is in `fullViews`, then runs the `prefabs` entry, then the `scripts` entry. Going by the comment on those entries, `HeroShow` supplies what a showcase needs to be tapped through: the camera whose ray `CheckClickBg` casts, and the collider that ray hits. A screen without that call has a showcase the player cannot advance.

There is a concrete gap. The daily card draw should be able to return a hero (Fenna, id 106) among its cards, and the flow should then go from art to model, add the hero to the bag and show three reward items. `UI/ActLotteryCardsView` has no showcase setup, so that flow probably cannot get past the showcase. The same goes for the other screens whose code reads a showcase template. For most of them it is a `ViewInfo` entry: "CommonHeroShowAnim" for the summon-like screens, "HeroShow" for the hero bag and target awards, "RoleSummonUp" for the guide, and deeper paths for sign-in and the main and level views' award previews. For the rest it is a "HeroAnim" under an award popup's own entry.

I could keep adding lines to `prefabs`, but that does not scale. Each key can appear only once in a collection initializer, and a duplicate key throws when the initializer runs. Some of these paths, such as `UI/MainUIView` or `UI/LevelView`, probably already have `prefabs` or `scripts` entries of their own, and this still needs a look. Some screens also hold two showcases. `UI/LotteryView` has "CommonHeroShowAnim" and also "Content/HeroShow/HeroShow". `UI/Common/CommonGetSelectRewardsView` has its own "HeroAnim" and one under its nested `CommonGetAwardView`. So I want a separate table from path to an array of template paths, and `Place` loops over it. The five existing entries move into that table, so there is only one place to look for showcases.

Order is an edge case. Today `HeroShow` runs inside the `prefabs` action, after the full-view `ViewInfo` is added. In the new table it runs first, before `ViewInfo`, the `prefabs` entry and the `scripts` entry. I should check that `HeroShow` only needs the template's transform to exist in the prefab, and does not depend on anything a `prefabs` or `scripts` entry creates. Each template path also has to match what the code really reads. A wrong path would probably either fail inside `HeroShow` or quietly leave the showcase untappable, depending on how `HeroShow` resolves the child. I will check every path against the prefab hierarchy.

Nothing else in this file should need to change. The `fullViews` list, the `prefabs` and `scripts` dictionaries, and the rest of `Place` keep working as they do now. Only the five showcase lines leave `prefabs`.

The test to pin this down is the daily card draw. It replies to `active_day_draw` with gold, a prop and hero 106. After the free draw it taps the showcase and expects "Aquila.Fenna". It then waits for the gold, expects three children in `RewardItemContainer`, and checks that `BagModel` holds role 106. That shows the showcase on the newly covered screen advances and the rewards land. The existing summon and mail tests should still pass, since their showcases keep the same template paths.